In the pivot setup code, the loop that builds aggregate descriptions uses the throwaway local name "o", which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change. Similar opaque local names elsewhere in the controls deserve the same treatment.

The loop over pivotFields.AggregateDescriptions creates a PropertyAggregateDescription for each column. It sets PropertyName from col.Name, assigns StringFormat only when col.FormatString is not null or empty, and adds the object to localDataSourceProvider.AggregateDescriptions. The logic is fine. The only problem is the single-letter name "o", which forces a reader to trace back to the constructor to learn what the variable is. I rename it to aggregateDescription, after its type and the collection it lands in. I keep the one-line conditional as it is so the empty-format edge case stays exactly as before and the comment above it stays accurate.

The same cleanup fits e1 in the exception-flattening iterator, which becomes inner, and oo in the snippets list selection handler, which becomes selectedItem. Both are pure renames. No test should need to change, because nothing observable differs. Existing coverage of default versus custom aggregate formats still applies as-is.